Changing the rotation of a text element after its text is laid out has no visible effect: the existing lines keep their old rotation until the text is rebuilt. The lines also ignore the element's tint-enable setting. Rotation changes should show up right away, and lines should honour that setting.

Right now the Rotation setter on PidUITextElement only stores the value in _rotation. Each PidUITextLine gets _rotation once, when the lines are rebuilt from the formatter, so any later rotation change never reaches lines that already exist. The fix is to push the new value into every line in _lines from the setter. I prefer that to forcing a full text rebuild on rotation, because re-running the formatter and creating new lines just to change an angle is wasteful. I need to check that _lines is never null at the point where the setter can first be called, probably during construction or before any text is set. If it can be, the loop needs a guard.

Separately, line construction ignores _doesTint. So I pass it to the PidUITextLine constructor between _style and _forceReplace. The constructor signature needs a look to confirm it takes that parameter in that position. A test should set rotation after the text is assigned and check that every line reports the new value. It should also check that a non-tinting element produces non-tinting lines.